The health slider script carries clumsy code style that makes it hard to read. Its Color.Lerp calls pass named arguments, in one case out of parameter order (t first). The script also reaches the component's transform through a redundant base qualifier. We want idiomatic Unity C# that is consistent with the rest of the gameplay scripts, and the slider must behave exactly as it does now.

In the health colour update, the fill image is set with Color.Lerp. Above half health it blends MiddleHealthColor to MaxHealthColor using (health - maxHealth/2) / (maxHealth/2). At or below half it blends MinHealthColor to MiddleHealthColor using health / (maxHealth/2). The first call passes t before a and b as named arguments. That is legal, but it reads as if the interpolant were the first colour. I'll switch both calls to plain positional arguments in the order a, b, t. The expressions are the same, so the colours stay identical, including at exactly half health, which still takes the else branch and gives t = 1, the middle colour. The existing comments with their 75 and 25 examples still hold.

Where the script searches for "HealthSliderFill", base.transform becomes transform. This class doesn't hide transform, so the lookup is unchanged. It still includes inactive children, and the last match still wins. The same base-qualifier cleanup goes through the ability activators and AbilitiesManager. In scripts where a local variable named transform would shadow the property, that variable gets renamed to child. A quick check is that the fill colour at 0, 25, 50, 75 and 100 of 100 health matches what it is today.